When EANs are imported, the cleanup step deletes EAN entries that belong to deleted articles. It currently ignores the client (Mandant), so it can remove EAN rows that belong to other clients in the same database. The cleanup should only ever touch rows belonging to the client being processed.

The statement in _LoescheEanBeiGeloeschtenArtikeln deletes from dbo.aean every row whose aean_key_agru appears in a subquery. That subquery looks up dbo.agru entries with a non-null agru_deldat whose key also occurs in aean for one of the cleaned EANs in <<EANLISTE>>. No level of this statement filters by client. If two clients share an article key, or the same EAN exists under several clients, a deleted article in one client can remove EANs in another client. The call also passes null as its parameters, so the statement has no way to receive the client at all.

I will scope every table access to the client: the outer delete on aean_mandant, the agru lookup on agru_mandant, and the inner aean scan on aean_mandant. All of them compare against @Mandant. I pass the value as a real parameter built with Abfragen.ErzeugeParameter from serverParameter.Mandant. I do not splice it into the text the way the EAN list is spliced in, so the existing <<EANLISTE>> replacement stays as it is. A test should set up two clients that share an article key and EAN, mark the article deleted in one client, and check that only that client's EAN rows are removed.